Across the module configurator classes, the boolean that opens the counter configuration dialog for counters 0 and 2 goes by a different name in each one: filter, bit8, flag, countMode, deb. The doc comments disagree too. This misleads anyone reading the code about what the option controls. It should be named and described consistently as the external clock option everywhere.

In this B_Click the counter index is the last character of the button name, parsed as hex. The method sets a local bool named filter to true for indices 0 and 2. It then passes that bool to the CounterConfiguration constructor, on both the paused path (editing tempCounterCfg) and the live path (editing Data.CounterCfg, with the field Blocked). The summary says those indices get "the filter option enabled". The sibling module classes pass the same argument under the names bit8, flag, countMode and deb, with comments that disagree. So the names say nothing reliable about what the dialog does with the parameter. I still need to check the CounterConfiguration constructor to confirm the parameter really governs the external clock option before I commit to that name.

This is a rename only, so behaviour must not change. The selection of indices 0 and 2 and both dialog paths stay exactly as they are. I am deliberately leaving the hex-versus-decimal parse mismatch on the Blocked line alone, because fixing it would mix a behaviour change into a naming cleanup. I will rename the local to externalClock and reword the summary in every module class that builds the dialog, not only this one. There is no runtime effect to test. A build that compiles, plus a check that counters 0 and 2 still open the dialog with the option and 1 and 3 without it, is enough.